Two problems show up with boards on the network. When a target was stored against a local interface that is no longer listed, such as after an adapter is removed or readdressed, commands like "ifconfig <address> --dhcp" still use it instead of stopping with a clear message. Separately, a board reply whose last field is empty is not read properly, so discovery and address replies get lost. I want a stale stored target reported once as "Local interface '<address>' not found." and left unused. I also want replies ending in an empty field read normally.

The lookup that turns a stored target back into an interface calls FindInterface on the parsed LocalAddress. Today it returns the stored descriptor whether or not an interface came back, so a target whose interface has disappeared is still used. FindInterface also swallows a parse failure silently. I am changing the lookup so it returns the descriptor only when an interface is found. FindInterface will print "Local interface '…' not found." and return null when the value does not parse. I could drop the descriptor quietly, but then the user would not know why the target was ignored, so a message is needed.

That creates a risk of two messages. The search path already prints "Local interface '…' not found", without a trailing period, when a search source gives no interface. I am limiting that message to the case where the target database is empty, so a stored target that failed for this reason does not get reported twice. The test checks the exact list of messages: one entry, with the period. That pins down both the wording and the fact that it appears only once. It also checks that Run returns 0 in this case. The absent address comes from a board setting, so the test does not rely on any particular adapter being missing on the machine.

For the reply parsing, I think the field reader probably treats a field of length zero at the very end as truncated, or stops before using the fields ahead of it. The fix belongs in the UDP receive path. The test should drive that path for real rather than calling a helper. It binds a UdpInterface on loopback, sends raw bytes from a UdpClient to port 0x4578, and polls Receive for up to two seconds.

Every reply in the test ends in field type 9 with length 0. The test covers two methods. A discover reply (method 1) must still give Name "N" and SerialNumber 10019, taken from the type text. An address reply (method 2) must give IPAddress 10.0.0.9. Having both shows that the fields before the empty trailing one are kept, and that this does not depend on the reply kind.